Two destruction bugs need fixing. Restarting a line explosion with a new path continues from where the old run stopped instead of beginning at the new path's first position. And the last obstacle in a chain, which has no outgoing pipe, never damages the pipe arriving from the previous obstacle.

In LineExplosion, Init resets the two timers, mTimer and mIntervalTimer, but leaves mCurrentExplosionPosition alone. A reused instance therefore keeps the index from its previous run and skips the start of the new path. The fix is to reset that index to 0 alongside the timers. In Obstacle, the damage to previousObstacle.connectorObject sits inside the block that handles this obstacle's own connectorObject. The comment there suggests that block only runs when the obstacle has an outgoing pipe, so the final plant in a chain probably never hurts the incoming pipe. I'll move that check out of the block so it runs regardless, keeping its null guards on previousObstacle and its connector.

The tests should pin both cases. For the first, run an explosion partway, call Init with a new path, and assert an ExplosionSmall spawns at the new first position, Vector3.forward. For the second, damage PowerPlantB on a fresh level and assert the single Pipe ends up dead.